The WebRating control, and several sibling controls, reference design-time assemblies under the name "Midenix.Web.Design.v11.1". The Register directive example in the WebRating documentation also points developers at "Midenix.Web.v11.1". These names don't match the shipped Infragistics.Web assemblies. As a result, Visual Studio can't locate the designers or collection editors, and anyone who copies the documented Register line gets a page that doesn't compile. The controls should refer to the real Infragistics.Web and Infragistics.Web.Design v11.1 assemblies, so that design-time support works and the documentation is correct.

Right now WebRating's class-level Designer attribute names "Infragistics.Web.UI.Design.WebRatingDesigner" in "Midenix.Web.Design.v11.1". The CustomImages property's Editor attribute points at CustomRatingImagesItemCollectionEditor in that same assembly. The XML doc comment tells users to register the tag prefix against Assembly="Midenix.Web.v11.1". These are string-based assembly-qualified names, so the compiler never checks them. The designer host fails to resolve them only at design time, and it fails quietly: the control falls back to a default designer and the custom collection editor doesn't appear.

The fix is to replace the assembly simple name with "Infragistics.Web.Design.v11.1" in the attribute strings and with "Infragistics.Web.v11.1" in the doc example. The version, culture and PublicKeyToken stay exactly as they are (11.1.20111.2238, neutral, 7dd5c3163f2cd0cb), because only the name is wrong. I'm keeping string-based references rather than switching to typeof(...). The runtime assembly shouldn't take a hard dependency on the design assembly, and that is probably why every control uses the string form. I'm also not centralizing the name into a shared constant here, since the sibling controls repeat the literal and this edit stays a pure rename.

The same wrong name appears across the other controls: WebImageViewer, WebTab, WebDataMenu, WebExplorerBar and the text editor, including the ColorUITypeEditor references. Each of those needs the same fix, and I'll search the whole project for any remaining "Midenix" occurrences, including resources and other doc comments. A useful test would use reflection over every public control type. It would check that each Designer and Editor attribute's type name resolves, or at least that its assembly name begins with "Infragistics.Web.Design.v11.1", and that no attribute string contains "Midenix".